Method names across the UI code carry a "Prog_" prefix (Prog_ShowRanking, Prog_CloseRanking, Prog_Lock, Prog_UnLock, Prog_Init, Prog_Show and so on). The prefix says nothing and makes the code harder to read and search. In the championship ranking view it sits on every public entry point and on the mask lock calls. I want the prefix dropped everywhere so that methods read by what they do, such as ShowRanking or UnLock. Behaviour must not change, and every caller, override and comment that names these methods must stay consistent.

The ranking view controller has four public methods: Prog_ShowRanking, Prog_ShowMyRanking, Prog_ShowCurTableRanking and Prog_CloseRanking. It also calls Prog_Lock, Prog_UnLock and Prog_FindHeadIconToID on other classes. Prog_ShowRanking returns early when there is no ChampMatchObj, so in that case it takes no lock. Otherwise it locks the mask under RALREVANChampinShipRankingMController.NAME with the value 10. It then branches on match_state: rows 0 to 3 of rule_set map to LsitR through LsitR_3, and a first value of 0 shows the player's own rank while anything else shows the table ranking. Prog_ShowCurTableRanking releases that lock itself when TableMessageEvent.m_gameTable is null. None of this logic needs to change. The work is only renaming.

The prefix is applied across the whole project, so the rename has to cover the declarations and every call site together. The mediator for this view is a clear example. It overrides Prog_Init, subscribes Prog_LoadFinish to loadFinish, calls Prog_Show, Prog_Hide and Prog_Destroy on the view, and calls Prog_UnLock(NAME) in HIDE and DESTROY. An override only compiles if the base-class method is renamed in the same step. The same applies to the delegate subscription and its removal in OnRemove: they must keep naming the same method, or the handler stays attached.

I could add unprefixed wrappers and keep the old names for a while. That would double the surface and leave two spellings in use, so I'll rename directly and let the compiler find any call I miss. The compiler only covers direct calls, though. Any place that invokes a method by string probably needs a separate search: Unity SendMessage, Invoke, or a callback wired in a prefab or the inspector. The same goes for button callbacks passed as method groups, such as Exit and CenterConfirm in the dialog files. Those do compile-check, but each needs to point at the renamed method.

The new short names can collide. Destroy, Show, Hide, Exit and Init are common names. If a view class derives from MonoBehaviour or UnityEngine.Object, a Destroy instance method could hide or clash with the static Object.Destroy inside that class. I need to check each such class and watch for new compiler warnings about hiding. The comments also name these methods, for example "the lock taken by Prog_ShowRanking" and "subscribed before base.Prog_Init". I'll update them so they don't point to names that no longer exist.

I'll leave the four near-identical state branches in ShowRanking as they are. Folding them into an indexed lookup is tempting, but it would mix a behaviour-sensitive refactor into a mechanical rename. Any state outside the four still shows nothing and leaves the lock held until the mediator releases it.

A test should first confirm that the project builds. It should then pin down the lock behaviour under the new names. ShowRanking with no current match object must take no lock. With a match object whose rule_set row selects the table ranking and a null table, the lock must end up released. HIDE and DESTROY on the mediator must release the NAME lock, and a second DESTROY must do nothing.